The parser's dispatch for CONTAINSTABLE and FREETEXTTABLE calls helper methods whose names do not say which construct they handle. In AlterStatementParser those names are ParseFreeTextTableArguments and ParseSemanticTableFunction. That makes the code hard to follow and easy to break. Each helper should be named for the table function it parses, and the names should be the same across the parser classes.

In AlterStatementParser, the TokenId.Containstable case calls ParseFreeTextTableArguments, which fills an IndexDefinition2. The TokenId.Freetexttable case calls ParseSemanticTableFunction, which fills a TableOptionsNode3. The CONTAINSTABLE path carries a FREETEXT name, and the FREETEXTTABLE path mentions semantic functions, so anyone reading it can think the branches are swapped. AlterStatementParser3 has the same split under different names: ParseFreeTextClause for CONTAINSTABLE and ParseOpenQueryClause for FREETEXTTABLE. I rename both pairs to ParseContainsTableFunction and ParseFreeTextTableFunction, so each name matches its token and the two classes agree.

The bodies and signatures stay as they are. The CONTAINSTABLE helper still fills an IndexDefinition2 and the FREETEXTTABLE helper still fills a TableOptionsNode3. I considered swapping which method each case calls, but the docs and output types show the current routing is correct; only the names mislead. I still need to search for any other callers of the old names. Because parsing behaviour does not change, the existing CONTAINSTABLE and FREETEXTTABLE parse tests should pass unchanged. A test should confirm each token still produces its own node type.